Three bugs in the setup phase need regression tests. A placed tent loses its quarter turn relative to its pitch a frame after it appears. In the event exchange, a player's first bid does not give the rivals a fresh delay, so a rival whose timer is nearly up answers at once. After the last setup evening, the day counter runs past the number of setup days, and the clock no longer rests at the final hour. Each fix should be pinned by a test.

The tent problem comes from the per-frame copy in Festplatz. It writes the pitch's localRotation straight onto the tent and overwrites the quarter turn that SetZelt gives it. So the existing tent test, which checks only right after placement, never catches it. I extend it with "wait 1" and then check that the tent's forward is within a small tolerance of the pitch's right vector. That fails when the turn is lost in a later frame. Comparing vectors with a 0.01 margin avoids quaternion sign ambiguity.

For the event exchange, the click handler refreshed the bid's time only when the status before the click was nonzero, so the first bid kept whatever time was left. To test this I set the mayor's gebot time to 0 before the first "click 12", then assert the time is at least eventboerseGebotZeitMin. Forcing zero makes the old behaviour fail for certain, not by chance, because Random.Range never draws below the minimum. The second click and the later assertions about state and highest bid stay as they were.

For the end of the phase, StartNewDay reset the day's vars even when no days were left. dayChanged was also never cleared, so zeitTag probably kept climbing every update. In the end-of-phase test I set zeitTag to aufbauphaseTage - 1, wait 240, and assert that the output shows "20 : 00 h" and that zeitTag equals exactly aufbauphaseTage. That pins both the single increment and the clock standing still. The camera angle swap and the tent type and design written onto the pitch are separate fixes and probably deserve their own tests later.